The update tests leave FileUpdateCtrl.ApplicationDataPath pointing wherever a test set it, so later tests in the same run see a leftover application-data location. Each update test should put the static path back as it found it, so test order stops mattering.

The test class already saves process-wide state in readonly fields when it is built: the working directory, WebRequest.DefaultWebProxy and Console.Out. It puts them all back on dispose. The update tests probably set FileUpdateCtrl.ApplicationDataPath to a temporary folder, and nothing restores it. Because that path is static, it leaks into every later test that touches FileUpdateCtrl.

I want to follow the pattern that is already there: capture the old value in a field and put it back in Dispose next to the proxy and console. The catch is reading the old value. Going through the public ApplicationDataPath getter may compute a default or have side effects, so it may not hand back what is actually stored. I read the private static _applicationDataPath field by reflection instead. That means adding System.Reflection to the usings. If the stored value is null, the cast to string passes null back, which is presumably what the setter would see on a fresh run. That setter behaviour still needs a look.

A check for this would run one update test and then confirm that the private field holds the same value it had before.